The IDE's store folders hold saved workspaces, charts and action scripts. On platforms whose directory separator is not a backslash, a file saved into a folder cannot be reliably listed and read back by its name. Store folder paths should work on any platform.

When a store folder is opened or created, the code trims the folder name and builds _Path by appending a literal backslash. DeleteDirectories also forces a trailing backslash onto the path before it asks GetDirectoryNames for path plus "*". Where the separator is "/", that backslash is probably taken as part of the name and not as a separator. Listing files under _Path, or resolving names read back from that listing, can then miss the folder. I'll use System.IO.Path.DirectorySeparatorChar in both places, so Windows behaves as before and other platforms get "/". Any other hard-coded backslash in this file probably needs a look too.

In DeleteDirectories, the EndsWith check has to compare against the same separator. Otherwise a path that already ends in "/" would get a second separator. A test should create a uniquely named folder and write Daily.xml. It should then check that GetFileNames("*.xml") returns exactly that name, that FileExists agrees, and that ReadText returns the content. Finally it should clean up through ClearStore and DeleteDirectory.